The program-list holder shared between the EPG refresh thread and the UI misbehaves under concurrency. If a query or sort string is bad, for example a channel name containing a quote, the call throws and the shared lock is never released, so every later access hangs the application. The views handed out also stay tied to the live tables, so a refresh, clear or re-sort on another thread can change or break a view the UI is reading. Failed queries and sorts should leave the holder usable, and callers should get views that stay stable after they return.

Every method here guards `currentPrograms` or `nextPrograms` with the static `rw` lock. `GetCurrentQuery`, both `GetNextQuery` overloads and the two `Set…DefaultViewSort` methods take the writer lock, do their work, then release it on the next line. If `Select` rejects the filter or sort expression, or the `Sort` setter rejects the string, the release is skipped. Every later `AcquireReaderLock(-1)` or `AcquireWriterLock(-1)` on any other thread then waits forever, so one malformed expression freezes whatever else touches the program lists. I will wrap those bodies in try/finally so the writer lock is released whether the call succeeds or throws. The exception still reaches the caller as before.

The view getters have a subtler problem. `GetCurrentView` and `GetNextView` build a `DataView` over the live table and release the read lock before returning it. The lock therefore protects only the construction of the view, not the reads that follow. A DataView tracks its table, so when another thread clears, replaces or re-sorts that table, the caller's view changes underneath it. `GetCurrentDefaultView` is worse, because it returns the table's own `DefaultView`. Any caller that sets `RowFilter` or `Sort` on it changes shared state without holding the lock. Holding the lock longer is not possible, since the view outlives the call. So each getter will build its view over `Copy()` of the table, taken while the read lock is held. For the default view I will pass the current `RowFilter` and `Sort` into the new view with `DataViewRowState.CurrentRows`, so callers still see the same filtering and ordering.

This changes some behaviour. The snapshot is fixed at call time, so a later `SetCurrentDefaultViewSort` or refresh will not show up in a view already handed out; callers have to fetch again. Edits made through a returned view now land in the copy and never reach the shared table. I need to check the callers in case any of them wrote back through `GetCurrentDefaultView` or set its filter expecting the change to persist. Copying costs memory and time on every call, which seems acceptable for program lists of this size.

The `Select` results are still arrays of rows from the live table. `ClearCurrent`, `SetCurrentPrograms`, `SetNextPrograms` and `ClearNext` also take the writer lock, and they still need a look to see whether their bodies can throw while holding it. The caller that builds a channel filter should escape quotes so it stops producing bad expressions in the first place.

Tests should pin down the following. A call with a malformed query to `GetCurrentQuery` or `GetNextQuery` throws, and a following `GetCurrentView` returns instead of blocking. An invalid sort string to `SetNextDefaultViewSort` likewise leaves the lock free. A view obtained before `ClearCurrent` or `SetCurrentPrograms` keeps its rows afterwards. The view from `GetCurrentDefaultView` carries the table's current filter and sort, and changing its `RowFilter` does not alter `currentPrograms.DefaultView`.